In CSaveFactory2, the save-data serialization code uses local variable names that make it hard to follow. In FromString, the split pieces of the saved string are held in `frapt`, and the serialized XML before encryption is held in `loadxml`. Neither name says what it holds. Please rename them so the code reads clearly. Behaviour, the save format and compatibility with existing saves must not change.

FromString splits the incoming string on "###" into an array called `frapt`. It then checks that there are exactly two pieces and that the first parses as an int matching VersionCode. If so, it passes the second piece to CSaveEncode.Decrypt along with the B, A and C values from CSaveDep2. The name `frapt` is unclear and tells a reader nothing. I'll call it `parts`, since it is just the pieces around the separator. On the saving side, the serializer writes the SaveData object into a StringWriter and the result goes into `loadxml`. That string is then encrypted, and the result is prefixed with the zero-padded version and "###". Calling it `loadxml` is misleading because this path produces the XML rather than loading it, so `plainXml` fits better: it is the unencrypted XML that goes into Encrypt.

This is purely a rename of locals inside two methods. The split separator, the length and version checks, the argument order to Decrypt and Encrypt, and the "{0:000}###" format all stay exactly as they are. Nothing outside these methods can reference these names, so no other file needs updating. To pin it down, a round-trip test would help: serialize a SaveData, parse the string back with FromString, and compare the fields. Decoding a string produced before the rename should also give the same result.